In the Smscat SMS plugin's settings page, the out parameter of Save and the local that receives it are named `flag`. The name does not say what the value means: "0" for not saved, "1" for everything saved, "2" for settings saved with some template failures. The name should describe this, matching the other plugins. Behaviour must not change.

Today the AJAX handler lower-cases `act`, declares `flag` and `errorInfo`, and on "save" calls `Save(out flag, out errorInfo)`. Save starts `flag` at "0". It sets it to "1" when `lstError` is empty and to "2" when `lstError` has entries. The `#region` label repeats the signature. The value is a tri-state save outcome, so "flag" reads like a boolean and misleads. I'll rename it `saveStatus` in the caller's local, the parameter, each assignment, and the region label, which keeps the label matching the signature. The same rename is happening across the other payment and SMS plugins, so a shared name keeps them consistent.

This is purely a rename. The values "0", "1", "2" and the `lstError` branches stay as they are. `result` still comes from Save's return value. Since Save is private and `out` binds by position, no other caller is affected. I'd still check that nothing in this file refers to "flag" in a comment. A test, if one exists, should confirm the same result and status for a full save and for a partial template failure.